In the audio device management code, every place that calls the engine to start or stop an audio input or output stores the returned JCResult in a local named jcContext. That name suggests a context object, not the outcome of an operation. Anyone reading startInput, stopInput, the loopback start and stop paths, stopping all inputs, startOutput or stopOutput has to check the type to see that it is only a success/failure result. The locals should be named for what they hold. Behaviour, logging and return values must stay exactly as they are.

In each audio start/stop routine the pattern is the same. The code builds an audioParam, gets the engine through ZmfEngine.shared(), calls dealAudioInput or dealAudioOutput, and keeps the JCResult in a local called jcContext. Then it branches on jcContext.succ. Outside the loopback and stop-all paths, the success branch logs a message such as "startInput ok" or "stopOutput ok", updates _audioInputs, _audioOutput or InputLoopbackStarted, and returns. The code works, but the name is misleading: a JCResult carries a success flag, and "context" hints at some longer-lived state holder that is not there.

The fix is a pure rename of that local, and I want it consistent. In most methods each local scope holds exactly one engine call, so plain "result" reads clearly and matches the type name. The exception is the branch inside the else block near the start-audio-input logic, where the "startAudioInput ok" log sits. That block may sit beside other result-like variables in the surrounding method, so there I'll use "inputResult". It avoids any chance of shadowing or colliding with a name in an enclosing scope, and it says which operation the result belongs to. Before settling on "result" in the other methods, I still need to check that none of them already declares a variable called result or has a parameter with that name. A clash would be a compile error in C#, or would at least confuse readers.

I am not changing the JCResult type, the calls to the engine, or the control flow. I also considered pulling the repeated "build param, call engine, test succ" sequence into a shared helper. That would be a larger refactor, though, and would mix behavioural risk into what should be a cosmetic change, so I'm keeping it to naming.

Each new name has to replace every use of jcContext within its method: the declaration and the .succ check, plus any later reads such as logging an error code in an else branch. If a failure branch further down one of these methods still refers to jcContext, the build fails immediately. That is a useful safety net, but I'll search the file for any remaining jcContext after renaming. Whether other files in the project use the same jcContext naming for JCResult is worth a look for consistency, but this change confines itself to this file.

Since behaviour is meant to be identical, there is no new behaviour for a test to capture. The existing tests, or a quick run, should confirm the main paths still work: starting and stopping an input, starting and stopping loopback, stopping all inputs, and starting and stopping the output. On engine success they should still produce the same log lines and state updates. On engine failure they should still return the same failure values, with _audioInputs and the loopback flag untouched.